Players are currently given the 500-currency reward after every AdColony rewarded video, even when AdColony reports the view as unsuccessful, such as a skipped or failed video. The reward should only be granted when AdColony reports the video as successfully watched, so that currency isn't handed out for nothing.

Today OnRewardedVideoFinished calls OnVideoFinished if it is set, then calls OnVirtualCurrencyEarned(500) whenever that delegate is set. It ignores the success flag AdColony passes, as well as name and amount, and then restores AudioListener.volume from oVolume. The doc comment even says the grant happens whatever the success flag is. That is the cause: a failed or skipped V4VC view still pays out. The smallest fix is to require success in the condition that guards the currency callback. I'm keeping the fixed 500 rather than switching to AdColony's amount, because that would be a separate behaviour change. I'll also update the summary comment.

OnVideoFinished should still fire on every outcome, and the volume restore must still run regardless, so callers can resume audio and UI. A test should pin down three things: success=false triggers OnVideoFinished but not OnVirtualCurrencyEarned; success=true grants exactly 500; and in both cases the volume is restored to the saved value.